The managed unit-quantity wrappers call their Module1 helpers through two-letter names such as yc and vu, so nobody can tell from the call whether it reads the value or compares two quantities. Give the value-read and equality helpers for each integer width descriptive names, so the wrappers are readable, reviewable, and harder to wire to the wrong helper.

In the UIntegerQuantityBase wrapper, the Value getter dereferences the pointer returned by Module1.yc(_guts) and then calls GC.KeepAlive(this). Both op_Equality and the Equals overload that checks for null first call Module1.vu. Judging by the helper bodies for the other widths, these are probably a field-address accessor and a value-plus-SameUnits comparison. The only problem is naming. I am renaming the helpers in Module1 itself rather than adding well-named forwarding wrappers, because wrappers would leave the cryptic names available and keep the confusion alive. The new names follow a width pattern: UInt32Value and UInt32Equal here, and the same for Int32, Int64, UInt16 and UInt64.

This is a rename with no change in behaviour. The KeepAlive placement, the null short-circuit and the argument order (other._guts, _guts in Equals) all stay as they are. Every call site has to change together, including UIntegerQuantity's == and != operators, and probably other files that I still need to search. Because the method is only renamed, building the project is the main check. Existing equality and Value tests should keep passing, and it is worth confirming that == and != still work for null operands.